The field on a note that holds the total length of its recorded audio needs to go under a new name across the codebase. Today the old name appears in the note document model, the session code and the main note window, including the comments that explain the zero and -1 values. Every reader and writer, and every comment that names the field, should use the new name, so code and explanations agree. Nothing the user sees should change: saved notes must keep loading and saving the same way, and recording, playback and the time display must behave exactly as before.

The window reads and writes the note's stored audio length in several places. The recording timer adds `recorder.elapsedSeconds` to it for the "（m:ss）" display. `UpdateControls` uses it when `playlist.GetTotalTime()` returns a value below zero. The check before recording starts compares it with `DemoSeconds`. Stopping a recording adds the finished take's `elapsedSeconds` to it, and `getCurrentTime` uses it while recording when the playlist duration is exactly -1. In `SessionBase`, a value of 0 becomes -1 when recordings are added, and an export sets it to the exported seconds.

This is a pure rename. I am not adding a forwarding property under the old name. The field is `internal` on a sealed class, so every use is inside the project and can move at once. A second name would only leave two words for one value. I am not touching the persisted format either: `ToXml` still writes the value under `XmlElementName.Time`, and the parser still fills it from that element with `Double.Parse`. Existing note files therefore stay compatible, and `ToString` keeps its "Time" label.

The change has to land in the document model (declaration, `ToString`, `HasSameContent`, parse, `ToXml`), in `SessionBase` (the 0-to-(-1) sentinel and the export assignment), and in all the window sites above. The comments that name the field must change with them, or they will describe something that no longer exists. The -1 sentinel keeps its meaning. `UpdateControls` tests `duration < 0` while `getCurrentTime` tests `duration == -1`; that difference is outside this work, and I leave both conditions as they are. After the edit I still need to search the whole project, including any other windows or tools, for leftover uses of the old name. The compiler will catch code, but not stale comments.

A test should pin down that behaviour is unchanged. A note with a known length should save and reload with the same value under the `Time` element. Stopping a recording should add the take's seconds to the stored total. `HasSameContent` should still report false when only this value differs. The sentinel should still turn 0 into -1 when recordings are added.